The Developer menu's Plugin Manager lays out badly. The bundle list does not stay inside its window, with rows that can be mis-sized or placed outside the visible area. Separately, after the panel is closed, loading a bundle can still reach the old panel's rows. The bundle list and each bundle's plugin list should fit inside the window and size themselves properly, and a closed panel should be left alone.

The panel builds m_outerGrid with GridResizeMode set to ResizeGrid, so the grid sizes itself in both directions. It then pins only the right edge, 24 pixels in (probably to leave room for the scrollbar), and the top. With no left anchor and the width driven by content, the grid can end up wider than the scroll panel or shifted sideways. Switching to ResizeGridHeight lets content decide only the height. Adding a Left anchor at 0 pixels makes the width come from the two edges. The bundle-entry and plugin-entry grids are built the same way, with ResizeGrid, and need the same change. Those grids are created with zero rows and then get their header from InsertRow(0, ...). Grid's constructor currently forces at least one row, which leaves an extra empty row. It should allow zero rows.

BundleEntries lives on after the panel is destroyed, so a bundle loaded later can still update rows that no longer exist. Clearing the list from OnDestroyed ties the rows to the panel's lifetime. That is simpler than having each entry check whether it is still alive. A test should open the Plugin Manager and check that every bundle row and plugin row has a non-zero size inside the window's content rect. It should also unload and reload an optional bundle through its checkbox.